Several test suites need to place an enemy on a chosen sector before a troll attacks, talks to or bombs it. Each one does this in its own way. The action tests have a private helper. The level tests and the scene-join tests inline the same create-then-refresh steps. This duplication invites drift: a test that forgets to refresh the sector view will not find the action icons it taps. Putting an enemy down should be one shared test step, used the same way everywhere, that always leaves the sector's view current and hands back the enemy.

Right now the action tests class has a private static helper that asks the walkers manager to create an enemy of a given kind on a sector. It then calls UpdateView on that sector and returns whatever enemy the sector's walk place reports. Elsewhere, the level tests' Fight method and a scene-join test repeat the first two steps by hand, calling CreateEnemy and then UpdateView, and ignore the result. The behaviour is the same, but it lives in three places.

The view refresh is the part that matters. The tests next look up an ActionView under the sector's view with Play.Icon and tap it. If the view is not updated after the enemy appears, the attack, talk or bomb icon is probably not there yet, and the tap goes nowhere. Having every caller remember that second call is the fragile part. One shared step removes the chance of forgetting it.

The obvious home is the static Play class, because every one of these tests already drives the game through it: OnMap, Select, Tap, Frames and Icon. I will move the helper there as a public static method with the same signature and body, and give it a summary comment like its neighbours. I considered leaving the helper in the action tests and making it internal or public there. That would make other test classes depend on the action tests class, which is an odd direction. A separate utility class for enemies would also work, but it would split map-driving helpers across two places for no gain.

The callers in the action tests change only by qualifying the call with Play. Those are the spider blow/shot/bomb test, the snow spider bomb test, the peasant talk test, the scorpion fight test, the princess wand test and the Winterella bow test. The level tests and scene-join tests replace their two inline lines with the shared call and discard the returned enemy, as they did before. The private helper in the action tests then goes away, so nothing else can keep using it.

There are edge cases I keep as they are. The helper returns whatever GetEnemy yields after creation. If CreateEnemy refused the sector, for example because something already stands there, the caller would probably get null. Every caller picks a sector whose walker is null first, so that stays the caller's duty and I do not add a check. The order of creating first and refreshing second stays the same.

This is a pure test refactor, so the existing tests are the check. They should behave exactly as before. The spider test still reads the health and sees the kill remove the enemy. The peasant still becomes a slave after the talk. The scorpion fight still leaves the warrior dead. Fight in the level tests still opens its message. If any of them began failing to find an icon, that would point to a missed refresh in the moved helper.